Saving an asset fails with "ValleVik ID must be 16 HEX degits." when the ValleVik GPS device ID field is empty or only whitespace. A blank GPS device ID should count as "not set" and should not block the save, just as a null value already doesn't.

Right now the validation only skips the GPS length check when Asset.ValleVikGpsDeviceID is null. The field can come back from the UI as an empty string, or as whitespace once a user clears it. Either value is non-null, its length isn't 16, so the notify message is published and validation returns false. The existing comment even says so: only null is exempt. What the user means is "no GPS device", so treating blank as absent is correct. I'll switch the guard to string.IsNullOrWhiteSpace and drop the outdated comment.

I won't normalise the property to null here. That would mutate the model during validation, and the code that persists it probably still needs a look to see how it handles an empty string. A value with real content but the wrong length still fails, and so does one padded with spaces, because the length is checked on the raw string. Tests should cover null, "", and "   " passing this check, a 16-character value passing, and a 15-character value being rejected with the existing message.